The virtual radio simulator has three gaps. `DetachDevice(connType, serialNumber)` ignores its arguments, so callers cannot detach a virtual radio by serial number. A radio that is re-attached ends up with a garbled serial number. The fallback VirtualRadios folder path is built with a hard-coded Windows separator. Detaching by serial number should work, serial numbers should survive a detach and re-attach, and folder paths should resolve on any platform.

The fallback folder path is built by appending "\\VirtualRadios" to the assembly directory. That only works where backslash is the path separator. `Path.Combine` handles that, and the same pattern probably needs fixing in the LE system list and device type map path helpers too. The serial-number overload of `DetachDevice` is a no-op, even though a profile-based overload already does the real work. I can look up the buffered device with `VirtualDeviceManager.Instance.GetBufferedDevices(connType, serialNumber)`. If the result is non-empty, I wrap the first entry in a `VirtualRadioProfile` with its RadioID and delegate to the existing overload, rather than duplicating the detach logic. An empty result simply does nothing.

Once detach actually works, re-attaching exposes a bug. In the branch that sets the PID to "_PBB_VirtualDevice", the serial number is Base64-decoded every time. A forced re-attach therefore decodes an already-decoded value, which garbles it or probably throws a FormatException. Guarding the decode with `!forceAttach` keeps it to the first scan. The assumption is that forced attaches only ever come from already-buffered, already-decoded devices, and I should confirm that with the callers.

A test should set up a Base64-encoded serial number (the fixture's "PAC-7"), detach by serial number, and check that the detached event fires. It should then re-attach and assert that the serial number is still the plain text.